The all-recharge rank panel shows stale rewards when it is refreshed. The cells in both reward grids (the single reward list and the "all" reward list) keep whatever item they showed first. If new data has fewer rewards than before, the extra old cells also stay visible. Each refresh should show exactly the current rewards, with the right items in every cell and no leftover cells, so players see the rewards they can actually get.

Right now both loops fill `rewardList` and `rewardListAll` from the info and then walk them by index. A new `ItemUI` is created only when `itemui` (or `itemuiAll`) has no entry for that index, and `FillInfo` is called only on that new cell. An index that already exists is skipped, so its cell keeps the first item it was given. Nothing hides cells whose index is past the new list length, so a shorter list leaves old rewards showing. The cached dictionaries exist to reuse cells, so I'll keep that pooling. I won't destroy and rebuild the cells.

For each grid I'll first go over the dictionary and deactivate every entry whose key is greater than or equal to the new list's count. Then, in the existing loop, I'll still create a cell only when it is missing. After that I'll always call `FillInfo` on `itemui[i]` and set its GameObject active, so a cell hidden on an earlier refresh comes back when the list grows again. The `Reposition` calls stay where they are. I still need to check that the grid ignores inactive children when it repositions, because otherwise hidden cells would leave gaps. A test should refresh three times, with a long, then short, then long list. Each time it should check that the visible cells match the rewards in order and that the number of visible cells equals the list count, for both grids.